In the Job 10 example, the loop that adds "Title" and "Hint" text items to a screen repeats the check `text == "Title"` three times to choose alignment and position. This is hard to read and easy to break when items are added or moved. The alignment and coordinates for each item should be readable at a glance, with the calls and output unchanged.

Right now the loop walks over the strings "Title" and "Hint". Inside the `lcd_addText` call, it works out alignment, x and y with three separate ternaries on `text == "Title"`: 1, 160 and 20 for the title, and 2, 310 and 200 otherwise. Each item's layout data is therefore spread across three conditions. Adding a third item would mean nesting more ternaries or silently giving it the Hint values.

I'll iterate over an array of value tuples that carry text, align, x and y together, using deconstruction in the `foreach`. I'll keep the casts to byte and ushort at the call site. I'm not using a parallel array or a dictionary keyed by text, because the tuple keeps each item's layout in one place, next to its name. The values, the shared `item` ref, the colour bytes, the label string and the console output all stay the same, so the calls behave identically. The one thing to confirm is that the project's C# language version supports tuple deconstruction in `foreach`. If the example has a test, it should check that both texts still land at the same coordinates.